When an input-select control block has no key-select input among its selected inputs, the logic error check misreports which inputs are at fault. It writes the count of selected inputs instead of their indexes, so two selected inputs give "02,02,". Each offending input should be named by its own index, so that users can find it.

Today, when `ks.Count == 0`, the checker loops `inputCnt` times and appends "0" plus `inputCnt` each time. With inputs 0 and 2 selected, it reports "02,02,", which names input 2 twice and never names input 0. The fix is to walk all four input slots of `logic.ControlUnit[0].Input` and append "0" plus the index for each one that is set. That reports exactly the selected inputs, in order, and no longer depends on the count. Keeping the `inputCnt` loop and mapping it to indexes would need a separate lookup anyway. The existing comment that describes the old output has to be rewritten to match.

The test starts from the two-input AND setup and clears input 1 while setting input 2. This relies on input 0 probably already being selected in that setup. It makes input 2 an ordinary `_2NC` input and expects "00,02,". Switching input 2 to `KeySelect` should then clear the error entirely.